Framing users cannot check selected framed walls against the host validation rules before they rely on the framing. These rules cover profile shape, profile height, the gap between openings, header height and the opening gap at inner corners. There is a validation report, but no command that runs these checks on the selection. A "Validate frames" tool is wanted that shows failed checks per wall in that report.

The commands file registers each framing tool as a small StartCommand subclass that wraps FramingTool.Run with its own name and a lambda returning a Result. cMarkWallLogs is the last of these. I add cValidateFrames in the same style. It delegates to a static runner in Frames.FrameHost, which picks up the hosts and frames from the selected stud or host, builds the validators, collects one line per failed check and opens ValidationView with the results. The command takes its title from Localization by its class name. When nothing is selected, the runner returns Cancelled rather than showing an empty report.

The validators need limits, and no file states their values, so PreFrameValidationSettings gets nullable limits. A check whose limit is unset is skipped. The rectangle-profile check always runs, and the gap check orders openings left to right. ValidationResult needs ElementId and ElementName for the report grid. The manifest must list the new command, and the count in the tools test goes from 62 to 63. A test should frame a wall with doors placed closer together than a set minimal gap. It should assert a single warning line on that wall and a summary of one total, no OK and one warning.